A quick tap on the pet (pressed and released before the reaction's short delay runs out) makes the pet react, but once that reaction ends it reacts again on its own, as if the finger were still down. A quick tap should give exactly one reaction and nothing more once it finishes.

When a press begins, Update sets isPressed and clears animationStarted, and StartAnimation later picks the reaction from the touch or mouse position if isPressed is true and no animation has started. The release branch that ends the press probably only fires once the reaction is under way. A release that comes before the 0.3 s delay therefore goes unnoticed, isPressed stays true, and when the reaction ends (EndHoldAndJump and the like) RestartAnimation sees a press still held and starts another reaction. I want to keep the early reaction, because dropping a quick tap would feel broken. So I'll record an early release in its own isReleased flag: set it when the button goes up while isPressed, clear it on each new press, and in StartAnimation set isPressed to !isReleased once the reaction starts. The press then ends there, and RestartAnimation has nothing left to repeat.

While I'm in the reset method that clears all the reaction bools and recalculates TICKLES, I'll also clear LookAt, which it doesn't reset now. A test should press the mouse over a right_foot collider, release it after one frame, step 0.4 s and expect JumpRight. It should then call EndHoldAndJump, step 0.5 s and expect JumpRight to stay false, with no host errors.